When a plan segment is split against a cutter line, crossings are sometimes missed. This happens when the cutter touches the segment within drawing tolerance, passes through one of its endpoints with rounding noise, or runs along it. Splitting should find the same intersections, with the same tolerance, as the rest of the 2D geometry code.

Crossings currently solves the segment–segment intersection itself, using cross products of r = b − a and each cutter edge s. It yields t only when den is nonzero and t and u both lie exactly in [0, 1]. This test has no tolerance. A cutter that meets a-b at an endpoint can land at t slightly outside [0, 1] and be dropped. Parallel or collinear edges give den = 0, so an overlapping stretch of cutter produces no crossing at all. It also duplicates intersection logic that SPoint2D.Intersect already provides. I'd rather call that routine with Parameters.TheParameters.TOLERANCE2D, so cuts agree with how other code decides that lines meet.

Intersect returns points, not parameters, and can report up to two (probably the ends of a collinear overlap). So I allocate the pt, pos1 and pos2 buffers once and turn each point into a fraction as its distance from a divided by the length of a-b. That division means a zero-length segment must return early; the summary comment keeps the "crosses nothing" promise. Tests should cover a cutter through an endpoint of a-b, a collinear overlap yielding both ends, a near-miss inside tolerance, and a degenerate segment yielding nothing.